Callers open the shared date, date-time, date-time popup, month and date-range pickers by name, passing "DataPicker" and "PickerType". Today those names are not registered for navigation, so the pickers never open and callers never receive a chosen value. They should open and report the user's choice.

The registration method in this Prism module registers navigation for BaseNavigationPage, MainPage and AccountPage only. When a caller navigates to "SelectDateCalendar", "SelectMonthCalendar" or one of the other picker names, navigation cannot resolve that name. Nothing opens, and no SelectDateEvent or SelectMonthEvent is ever published. The pickers and their view models exist now, so what is missing is the mapping from each page to its view model. I register each one with RegisterForNavigation and give it an explicit view model type. I don't rely on automatic view model lookup. SelectDateTimeCalendarPopup has to bind to its own subclass, because that subclass exposes AgreeCommand, the name its page uses. Under a naming convention it could end up bound to the base SelectDateTimeCalendarViewModel.

SelectRangeDateTime gets the same kind of registration. Its view model still needs a look. Tests should navigate by name with "DataPicker" and "PickerType" and resolve the right page type. They should set a value and run the OK command, then assert the published value, the passed-through PickerType, and an empty popup stack.